This unit's brain code reads and writes the behaviour object through members with unclear names such as `efx`, `ekq`, `ees`, `edq.eha`, `efa`, `edk.egg`/`egh` and `edn.egi` through `ego`. Even the comment ("egg is set to 80% of egh") explains nothing. Tuning or debugging the AI means guessing what each field controls. The shared behaviour members need readable names, and this file should use them, so that the fire event, target tracking, pitch aiming and brain tuning are clear at a glance. Runtime behaviour and every tuning value must stay exactly as they are.

In `PlayFire` the unit calls `playerEntity.Behavior.efx` with an event built by `BehaviorEventFactory.ekq(Transform.forward, null)`. The comment says this is the behaviour event sent along the forward direction on every fire. In the update path it checks `Behavior.ees` and takes `ObjectDrived` from it as the target pawn. When that pawn is alive and farther away than `MathConsts.FarAwayDistance`, it points `Behavior.edq.eha` at the target's centre from the fire position and copies the euler x into `MoveParam.Pitch`. `ApplyBrainTuning` sets seven `edn` fields to -45, 45, -45, 45, 135, 145 and -35, sets `efa` to 2.8, and sets `edk.egg` to `edk.egh * 0.8`. None of these names says what it means, so the usage has to be read to work them out. That is the whole problem.

I am renaming the members on the behaviour class itself and updating every call site, rather than adding readable properties that wrap the old fields. Aliases would leave two names for the same data, and the old names would keep spreading. The renames are `ees` to `Target`, `efa` to `AttackRange`, `edk` to `Speeds` with `egg`/`egh` becoming `WalkSpeed`/`RunSpeed`, and `egi` through `ego` to `Param1` through `Param7`. For those seven I only know they are ordered tuning values, so neutral numbered names are the honest choice. The `edn` container keeps its name for now. Dispatch becomes `DispatchBehaviour`, the factory method becomes `CreateFireEvent`, and the look rotation is reached through `ViewState.Rotation`. I am also rewriting the speed comment so it names the real fields.

Other brains use the same members, some through `drg` and some through `Behavior`, and all of them have to move in the same step or the build breaks. The other renames on the behaviour class need the same treatment. These include `edo`, `edp`, `eeq`, `eer`, `efb`, `efh`, `efi`, `efk` and `efs`, and the `edf` event the brain and pawn classes subscribe to. Every subscriber to that event must switch to the new name. The fields are public, so I still need to check whether any of them are serialized or looked up by name somewhere. A rename there would silently drop stored values.

Nothing about behaviour should change. A test should confirm that after `ApplyBrainTuning` this unit has the same seven movement parameters, an attack range of 2.8, and a walk speed of exactly 0.8 times the run speed. It should also confirm that the unit's `RunAnimDist` stays at `WalkAnimDistance * 0.99`. Firing should still dispatch one forward-direction event. A live target beyond `FarAwayDistance` should still produce the same pitch. A dead target, a null target or a dead unit should leave `MoveParam.Pitch` unchanged, as they do now.